The per-culture vegetation selection and the random-float helper are cluttered with casts that add nothing. Every `AddRange` call in the culture switch wraps its argument in an explicit `IEnumerable<Vegetation>` cast, and `GetRandomFloat` casts `Random.NextFloat()` to `float`. This noise makes the code harder to read and suggests conversions are happening when they are not. I want these spots tidied so they read plainly. Each culture must still get exactly the same vegetation sets, in the same order, and `GetRandomFloat` must keep returning the same values.

Right now the helper that builds the vegetation list for a settlement switches on `GlobalHelper.EnumCulture`. For each culture it appends two or three groups from `VegetationHelper`. Aserai gets palms and dry vegetation. Battania gets pines, aspens and green vegetation. Empire gets oaks, aspens and green vegetation. Khuzait gets palms, aspens and dry vegetation. Sturgia gets pines and green vegetation. Vlandia gets oaks, pines and green vegetation. Then it returns `vegetationsByCulture`. Every one of those `AddRange` arguments carries an explicit `(IEnumerable<Vegetation>)` cast. In another helper, `GetRandomFloat` scales `Random.NextFloat()` into the range from `min` to `max`, and it casts that result to `float` first.

The casts are noise. `AddRange` already accepts an `IEnumerable<Vegetation>`. If the `VegetationHelper` collections are lists or arrays of `Vegetation`, which they probably are, the conversion is implicit and the cast only restates it. `NextFloat` is presumably already typed as `float`, so casting its result to `float` does nothing. Left in place, these casts invite a reader to wonder whether a narrowing or runtime check is happening here. Nothing needs that question.

I will drop the casts and keep the call structure exactly as it is. I considered flattening the switch into a table from culture to collections, or chaining `Concat`. Either would mean touching behaviour-bearing code to fix what is only a readability issue. The explanatory comments on each case, with their counts of entries and harvestable plants, stay untouched, and so does the order in which groups are appended. Order matters if anything downstream indexes into or samples from the returned list.

The one real risk is a cast that turns out not to be redundant. Say one of the `VegetationHelper` members is declared as a non-generic `IEnumerable`, `object`, or some type that only converts explicitly. Then removing the cast changes a runtime-checked conversion into a compile error. Likewise, if `NextFloat` returned `double`, the arithmetic would become `double` and `GetRandomFloat` would no longer compile as written. In both cases the compiler tells me, rather than the behaviour silently shifting. Still, I need to look at the declarations of `PalmTrees`, `DryVegetations`, `PineTrees`, `AspenTrees`, `OakTrees`, `GreenVegetations` and `NextFloat` to confirm their types before calling this done. No interface-typed cast can invoke a user-defined conversion, so there is no hidden logic to lose.

Nothing else should need to change. Callers of the vegetation helper and of `GetRandomFloat` see the same signatures and the same results. If other places in the project use the same redundant `IEnumerable<Vegetation>` pattern, they are worth a look for consistency. I won't widen the scope unless they are in the same files.

For tests, I'd pin down the output of the culture switch. For each culture, the returned list should have the total the comments describe: 9 for Aserai, 21 for Battania, 19 for Empire, 16 for Khuzait, 14 for Sturgia and 19 for Vlandia. The groups should appear in the same order. The harvestable counts from the comments could be asserted too, if `Vegetation` exposes that. For `GetRandomFloat`, a check that results stay between `min` and `max` across many calls is enough. Ideally, a seeded generator yielding the same sequence as before would confirm the value is unchanged.